The private helpers in the AppVersion data-access class have names that no longer match what they do. The method that builds a column map for an AppVersion returns a Dictionary, not a Hashtable, yet its name still says "HashTable". The method that turns a DataRow into an AppVersion is named as if it produced a "Databank". One local array is also capitalized like a type. These misleading names make the DAO harder to read and maintain. They should be renamed to describe what the code actually handles, in the same way as the sibling DAO classes. Behaviour must stay exactly the same.

In this DAO, convertToHashTable takes an AppVersion and returns a Dictionary<string, object>. The update, single-add and batch-add paths all call it. convertRowToDatabank takes a DataRow and returns an AppVersion, and it is used by getAppVersionById and by getAppVersionsByRows. Neither name describes its real input or output. "HashTable" points at a collection type the method does not use. "Databank" is not a concept in this file, and its origin is unclear. In the keyword search method, the local array named AppVersions looks like a type or property rather than a variable.

I'll rename the map builder to convertToDictionary, after the type it returns. I'll rename the row converter to convertRowToAppVersion, after the entity it builds, and lower-case the local to appVersions. I could have chosen a generic name such as convertRowToEntity. I prefer entity-specific names because the matching DAO classes are being aligned the same way: AppSetting gets convertRowToAppSetting, and Ban gets convertRowToBan along with its own local-variable cleanup. Keeping one naming scheme across the DAOs makes it obvious which helper belongs where.

Both methods are private, so every caller sits in this class. I need to update each call site: getAppVersionById, the update path inside its try block, addAppVersion, addAppVersions, and getAppVersionsByRows. A missed call site is a compile error, not silent breakage, so the compiler will catch any I skip. Reflection that looks these methods up by name would be the one hidden risk, and I'd expect none, though a quick search is worth doing. No test should see any change in behaviour. Round-trip tests for adding, updating and fetching by id or by rows should pass unchanged, and they are what should confirm that nothing beyond the names moved.